Each time someone uses the Add or New buttons on the parameter toolstrip, a modal dialog (AddParameterDialog or NewParameterDialog) is created, shown, and then dropped without being disposed. A form shown modally is not disposed when it closes, so every use leaves behind window handles and other resources until the garbage collector gets to them. In a long AutoCAD session that builds up. The dialogs should be released as soon as the handler is finished with them, and the add and new behaviour should stay exactly as it is.

Today mAddPropBtn_Click builds an AddParameterDialog around mTable and passes it to AcadApp.ShowModalDialog. It returns early unless the result is OK. On OK it appends a column for each entry in p.ItemDescriptions, starting at mTable.Columns.Count, and then calls mMainGrid_Refresh. mNewPropBtn_Click works the same way with NewParameterDialog: on OK it adds one column from p.ParameterId with an empty name, and it always refreshes afterwards. Neither handler disposes the dialog. WinForms does not dispose a form that was shown modally when it closes, so each click leaks one form's native resources until finalization.

I plan to wrap each dialog in a using block rather than calling Dispose at the end. The add handler has an early return on cancel, and a trailing Dispose would be skipped on that path. A using block covers the cancel path, the OK path, and an exception thrown from AddColumn. p.ItemDescriptions and p.ParameterId must be read while the form is still alive, so the column-adding loops go inside the block. mMainGrid_Refresh stays outside because it does not touch the dialog. In the add handler the early return skips the refresh, and that stays as it is. In the new handler the refresh still runs after a cancel.

One thing to check: the ItemDescriptions and ParameterId getters are probably plain fields or collections that stay valid until disposal, which fits reading them inside the block. A test should show that after OK the right number of columns are appended in order, that cancel adds nothing, and that the dialog instance has been disposed once each handler returns, including after a cancel.